The GL40 and GL44 glucose meter readers misbehave in two ways. If a meter stops answering partway through a download, ReadData can wait forever for a packet that never becomes ready, which freezes the caller. Also, a GL44 object whose first read failed, for example because nothing was plugged in, cannot be reused. A later read on the same object should succeed, and repeating it should give the same readings. A stalled transfer should end promptly and report Failure with DataTransferFailure.

The GL44 reader probably carries state from one ReadData to the next: a connection status left at Failure, or buffers that are never reset. This looks like the BM55 pattern I am fixing alongside, where the record lists and name bytes were never cleared. So the GL44 fix is to start every ReadData from a clean slate. That means resetting the status and clearing whatever it accumulates. I do not want to push callers into making a new instance each time. The test creates one GL44 and reads with nothing plugged, expecting Failure. It then plugs a scripted meter with the standard records and reads twice on the same object, expecting 19 readings both times. That checks the recovery and also checks that nothing is appended twice.

The hang probably comes from a wait loop that polls until a packet is ready and has no bound. The device layer's reads need a limit, and when that limit runs out the reader should report DataTransferFailure instead of blocking. FormateDataError is wrong here because no bad data actually arrives.

I want to pin down three stall points. In the first two, the GL40 or the GL44 gets the initial exchange and the 0C 45 command, and then the device goes silent. In the third, the GL44 goes through the full script up to and including the 0C 61 command and then goes silent. That covers a stall at the first packet and one deep into the download. Each read runs on a Task with a 20-second wait, so a regression fails the test instead of hanging the whole suite. I will use List for the read delegates and the full GL44 script.